The three methods that build a quoted polygon geometry string stop right after the closing quote. The rows they feed need two more, empty fields after the geometry. Each generated string should end with those two empty fields so rows have the expected column count.

All three builders follow the same pattern. They write each ring followed by "),", trim the last comma with sb.Length--, then close the geometry and the quoted field with ")\"". The result is a single quoted field and nothing after it. Wherever these strings become CSV-style rows, the row is probably two columns short, because the layout expects two trailing empty fields after the geometry. The simplest fix is to end each string with ")\",," in all three places, so every builder produces the same row tail.

I could instead have each caller append the separators. But the three builders already own the string's ending, and keeping the ending there avoids relying on every caller to remember it. I still need to check that no caller already adds commas or trailing fields, or the separators would be doubled. The ring loop and comma trimming stay as they are.

A test should check that each method's output ends with ")\",," and splits into the expected number of fields, with the two final fields empty.